When the FDT lock flag or the user level changes on a thread other than the window's, the DTM windows try to update their buttons and controls directly from that worker thread. The windows should stay open and apply the access rules correctly, whatever thread the frame calls from.

Today, the "&&private_Fdt&&Locked" case stores _blnFdtLocked and then calls CheckAccess right away. ObjAlwaysViewUserLevelUpdate also calls CheckAccess straight from the event. Frame events can arrive on a worker thread, so CheckAccess then touches WinForms controls off the UI thread. That is not allowed, and the window misbehaves. I marshal the call with an InvokeRequired check: BeginInvoke a MethodInvoker when I am off the UI thread, and call directly otherwise. I choose BeginInvoke over Invoke so the frame's thread is not blocked while the UI thread is busy, which could probably deadlock. The flag is still set on the calling thread before the queued CheckAccess runs, so CheckAccess reads the new value.

The same pattern belongs in the sibling windows' lock and user-level handlers, including those that call UpdateGuiForUserLevel. Tests should set FdtLocked from another thread and check two things: the window stays open, and the button visibility and enabled rules are applied for both lock and unlock.